The ocean import shipment list needs a summary panel that shows the selected shipment, the same way the road import list does. Today the road import summary presenter always resolves the road summary view, so it cannot be reused for another import list. The ocean list should get this behaviour without duplicating the road presenter.

Right now RoadImportShipmentMainSummaryPresenter's only constructor resolves IImportShipmentMainSummaryView from the Unity container under the fixed name "presenter://roadImportShipmentMainSummaryView". It then sets the view's ImportPresenter to itself and calls SetupView. Because the name is hard-coded, a subclass for the ocean list would still get the road view. I want a protected constructor that takes the view name and contains all of that setup. The public constructor keeps its signature and chains to it with the road name, so existing registrations and callers behave as they do now. I prefer this to copying the presenter, because the ocean summary is the road one with a different view, and copying would leave two setups to keep in sync.

The ocean summary presenter then passes the ocean summary view URI to the new constructor. That URI has to be registered in the module. I'll also remove the TransportPage using, which no code in this file needs. A test should pin down three things. First, the public constructor resolves the road view name. Second, the protected constructor resolves exactly the name it is given. Third, in both cases the resolved view gets ImportPresenter set to this presenter.